The DP2 text input holder does nothing today. Every method throws NotImplementedException, so the page's floating text field and its bottom caption cannot be set, cleared or read. The floating field should edit the selected text shape. The bottom field should feed the caption shown at the foot of the A4 page.

Right now DP2_TextInputHolder has four public methods: SetInputFieldValue, ClearFloatingTextInput, GetBottomText and SetBottomInputFieldValue. All four throw. I'll give the holder serialized references to a floating TMP_InputField, a bottom TMP_InputField and the bottom TMP_Text on the page. In Start I'll wire the bottom input's onValueChanged so that typing in it updates the page text. GetBottomText reads the input. SetBottomInputFieldValue sets both the input and the label directly, so the label is correct even if it is called before Start has added the listener.

The floating field needs more care. Setting it through .text notifies listeners, which is what should happen when a text shape gets selected and its value is pushed into the field. Clearing is different. If I cleared through .text, the shape that is losing the selection would probably receive an empty string and lose its text. So ClearFloatingTextInput uses SetTextWithoutNotify. A test should check that clearing leaves the previously selected shape's text intact, and that the bottom caption follows edits.